The IoC wiring in CompareToolModule, and a few call sites elsewhere, carry explicit casts that look unneeded. One hides a runtime InvalidCastException risk. We want these casts gone, so the compiler checks the types and the registrations read plainly, with behaviour unchanged.

Today the MipInteractiveSignIn registration resolves the named IAuthCoordinator and casts it to IInteractiveSignInController. The comment above it warns that resolving throws InvalidCastException when the coordinator lacks that interface. The BundleSchemeHandlerFactory registration likewise casts BundleResources.Default to IBundleResourceProvider. In the activation code, Launch gets a null that is cast to IComparisonLauncherParams. That cast probably exists only to choose between overloads. I want each of these to compile without a cast, so that a type mismatch breaks the build rather than surfacing at resolve time.

The cleanup only holds if the types underneath line up. Probably MipInteractiveSignIn's constructor takes IAuthCoordinator, or IAuthCoordinator extends IInteractiveSignInController. Probably BundleResources.Default is already typed as the provider, and Launch no longer has a competing overload for a bare null. I still need to check those other files. I would not reach for a safe "as" cast, because it would only turn the exception into a silent null. Once the cast is gone, the InvalidCastException comment needs a look, since it may now be stale. Tests should confirm that the container resolves MipInteractiveSignIn and BundleSchemeHandlerFactory, and that activation with null parameters still opens the main window without a comparison.